The basal metabolic rate computed for a control comes out far too low for both men and women. Talla is stored in metres, but the formula's height term expects centimetres. For example, 70 kg, 1.75 and age 30 gives about 565 kcal for a man. Results should match the standard Mifflin–St Jeor values so the nutritional figures based on them can be trusted.

Right now both branches of the genero switch multiply Talla by 6.25 exactly as stored. Its comment does not name the unit, but its example (Talla 1.75) fits metres. Weight is in kilograms and age in years, which fit the formula, but the 6.25 coefficient in Mifflin–St Jeor is per centimetre. That leaves the height term about a hundredth of its proper size, so a man comes out near 565 and a woman near 399 with the example inputs. I'll scale Talla by 100 inside this expression rather than change what Talla stores or returns. Other calculations, such as BMI, probably read it in metres, and changing the stored unit would break them.

Both branches need the same fix, and the worked-example comments have to be updated (1648.75 and 1482.75 before truncation). I should check whether any other formula in the class assumes centimetres, and whether any tests or saved expectations were built on the old low values. A test should pin the example: hombre truncates 1648.75, mujer truncates 1482.75. It should also confirm the default return of 0 is unchanged.